Several source files in the InformationSharing area pull in namespaces they no longer use. These stale using directives clutter the headers, add noise during review and tie files to assemblies they don't need. Clean them up so each file imports only what it actually references, with no change in behavior.

This printing file lives in LanveRel.InformationSharing.Printing. It imports Prism.Runtime.AES.Host.Interfaces, Prism.Runtime.Base.WPF, Prism.Runtime.AES.Integrator, Prism.Runtime.Base.Serializer, and several Prism.Dravovex namespaces (Forms, Canvas, Common). As far as I can tell, nothing in the file's body still uses them. Similar leftover imports turn up in the sheet, chart, indicator data editor and other files, so I'm handling them all in one pass and keeping the namespaces that are still referenced, such as Prism.Runtime.AES.Host and the Canvas printing namespace.

The risk is that a namespace which looks unused actually supplies an extension method or a type that resolves implicitly. So I'll let the compiler tell me. I remove the imports and rebuild, and any red marks get restored. Removing imports can also create new name clashes or expose old ones. For example, the indicator editor needs an alias that binds Environment to Prism.Runtime.AES.Host.Environment. Because nothing behaves differently at runtime, the check is a clean build with no new ambiguity errors, followed by the existing tests, which should pass unchanged.